The barcode import has several related faults. When a barcode already belongs to a different product, the row error names the product being imported rather than the one that actually owns the barcode, so users cannot find the conflict. An edited part-number row is marked unchanged right after the edit, so the new barcode value is probably never saved. New part-number rows take their value from the raw cell rather than the barcode value already prepared. The product lookup by barcode opens a transaction that is never committed or disposed.

In the grid loop, when `existProductId > 0` and differs from `actProductId`, the error text ends with `actProductId`. That is the wrong product to report, because the user needs the product that already owns the barcode, which is `existProductId`. In the else branch, an existing `partNoRow` is edited with `BeginEdit`/`EndEdit` and then `AcceptChanges` is called on it. That resets its row state to Unchanged, so a later adapter update probably skips it and the barcode never reaches the database. I remove that call and leave acceptance to whatever persists the dataset afterwards; that code still needs a look. For new rows, I use `barcodeNumber` instead of re-reading `row.Cells[barcodeColumn.Index].Value.ToString()`. The edit path already uses `barcodeNumber`, so both paths should store the same normalized value. It also avoids a null reference if the cell value is null.

In the lookup method, `BeginTransaction` is stored in a local and never committed or disposed. On a connection that stays open, the next `BeginTransaction` would probably fail because a transaction is already pending. I wrap it in a `using` block stacked with the command's `using`, and commit right after `ExecuteScalar`, before the connection is closed. Disposing without a commit would roll back, which is harmless for a SELECT, but an explicit commit makes the intent clear. The question of dropping the transaction entirely is still open.

Tests should check that a conflicting barcode produces an error naming the owning product id, that an edited part-number row is still Modified after the loop, and that the lookup can be called twice in a row on an open connection.